Converting a Java Duration to an Oracle INTERVALDS gives wrong values when the span has a fractional second. A positive span under one second becomes zero, and a negative span with nanoseconds comes out a full second too large in magnitude. The converted interval should match the Duration exactly.

Today `convert` takes the sign from `getSeconds()` alone through `Math.signum`, and it takes the magnitude of `getNano()` separately. A Duration stores negative spans as negative whole seconds plus a nanos value that is never negative. So minus half a second arrives as minus one second plus half a second of nanos. The current code reads that as minus one and a half seconds. Half a second has zero whole seconds, so its sign is 0 and the multiplications wipe the nanos out.

I want to fix this at the input rather than patch each field. When the seconds are negative and the nanos are positive, I add one to the seconds and replace the nanos with 1000000000 minus the nanos. Both then hold parts of the same magnitude, though the seconds can still be negative while the nanos stay positive. I take the sign from `isNegative()` and `isZero()`, so only a true zero span gets sign 0. The later absolute value and field splitting can stay as they are, and the known narrowing of the day count to int is a separate matter.

Tests should cover:
- plus and minus half a second
- minus 1.25 seconds
- a whole negative number of seconds, which should be unchanged
- zero
- a multi-day negative span with nanos